The cmdlet classes carry needless ceremony. Their OutputType attributes wrap a single type in an explicit array, and some methods copy a value into a temporary just to return or pass it. The code should read more plainly, with no change to what any cmdlet outputs or reports.

In GetGallatecCredentials the OutputType attribute builds a one-element Type array around CredentialsDescription. The attribute already accepts a single type directly, so the array adds nothing. A little further on, after the error check, result.Response goes into a local named credentials, and that local is used only once, to call WriteResponse. I'm replacing both with the direct form. This is a readability cleanup and does not fix a behavioural bug. NewGallatecCredentials and NewGallatecCloudDetails get the same attribute simplification. The shared base class drops its temporaries before returning the rebuilt ErrorRecord or the TaskDescriptionWrapper, and it drops a no-op Select before ToList.

I'm keeping the existing flow: the error path still calls WriteError with RebuildErrorRecord and returns early, and the same object still reaches WriteResponse. I'm not trying a larger refactor, such as merging the single-credential and all-credentials paths. A test only needs to confirm that the declared output type is still CredentialsDescription and that the returned objects and error records are unchanged.